The session property `SessionLecture` is misnamed. It actually holds which server identity a session came from, such as Client, Equip or Transmit. It is also documented only as "content description". The name should say what the value is, so that readers of the routing and command-lookup code stop guessing.

In the protocol parsing path, `SessionLecture` is set to `serverIdentity`. For anything other than `BaseServer.Transmit`, it is then passed with `session.CN` to `ConfigManager.GetCommand`. Elsewhere it keys `_ChannelAction` queues and `CommandDict`, and it decides whether a Communicate action is routed toward Equip or Client. So it is the session's source, and "lecture" misleads. I'll rename it to `SessionSource` on `ISession` and fix its doc summary.

Behaviour stays the same. Only the name changes, and the stored strings are the same. The rename has to reach every reference: the session class, the parsing tool and its doc comment, the `CommandDict` lookup, the Interaction/queue code, and the test helper that sets `BaseServer.Client`. I'll also rename the `lecture` parameter of `DoSessionActionQueue`. Any reflection, serialization or config that depends on the property name still needs a look. The existing tests building sessions with `SessionLecture` should pass once updated to `SessionSource`, which confirms command lookup and queue keys are unaffected.